The user lookup methods in the backend repository name their SQL string variable `sqlString1`, even though each method has only one query. The trailing "1" suggests a second query that doesn't exist, and readers have to stop and check. This is part of a small cleanup of leftover clutter in the repository and background-task code. Query text, parameters and returned data must stay exactly the same.

Both account lookups build one SQL string and pass it to Dapper. The async one uses `QueryFirstOrDefaultAsync` against `userinfo`, filtering on `deleted = 0`, status and account. The synchronous one left-joins `role` to pull in `layer`, then calls `QueryFirstOrDefault`. In each method the local is called `sqlString1`, and there is no second string anywhere. I'll rename it to `sqlString` in both. It's a local-only rename inside the try blocks: the SQL text, the anonymous parameter object `{ Status = 0, Account = account }`, the null transaction argument and the catch handling all stay exactly as they are.

The same cleanup applies in the related files. In the background service, each `AddTask` overload pre-allocates a `List<string>` and then overwrites it with the result of `GetBuilgingIPs`; that collapses to a single `var`, and the existing null/Count check still guards the loop. In the repository that queues file tasks, a serialized JSON parameter dictionary is built and never used, so it can go. There's no behavior to test beyond a compile and the existing account-lookup tests: the same account should return the same row, a missing or non-zero-status account should return null, and a user with no matching role should come back with a null layer.